The notice-screen paging test carries some clutter: an unused namespace import, an extra frame step after the page helper already waits for the strip to settle, and an assertion that looks up the same object twice. It should be tidied without changing what the test checks.

The `Page` helper clicks a button, then uses `Until` to wait for two things: the `Quick/Page` text to match the expected counter, and the `SpringPanel` on `Alram` to be disabled. It then calls `Engine.Frame()` once more. Once the spring has stopped, that extra frame probably adds nothing. Each caller that needs more time already waits on its own condition, as the `Until` on the left arrow's alpha does. I'm dropping the extra frame so the helper ends as soon as its condition holds. I still need to check that no caller relies on that spare frame. The `System.Linq` import also appears to be unused, so it can go.

The clip-range assertion calls `GameObject.Find("Alram")` twice in one expression, which is hard to read. I'll keep the transform in a local called `strip` and add its `position.x` to the `UIPanel` `clipRange.x`. The sum stays the same, and so does the comparison against `first.transform.position.x` with the same precision argument. The test should still prove that paging back to "1 " leaves the first notice lined up with the panel's clip centre.